When a Dropbox file download fails, for example with a 404 or 401, the local file at LocalPath is still created or truncated. A previously good local copy can be wiped out by a request that returned no usable data. Failed downloads should leave the local file untouched and should only report the error. The download error message should also use the same argument layout as the other Dropbox error messages: status code, then path, then message.

At the moment the download sets irequest.ResponseWriter, and RestSharp hands that writer the raw response stream whatever the status. The writer calls File.Create(LocalPath), which truncates an existing file. The status check only runs after Execute returns. So on an error response the local file is already truncated, or filled with the error body. Checking the status earlier is not possible with ResponseWriter because it gets only the stream. AdvancedResponseWriter also receives the HTTP response, so the writer can return straight away when StatusCode is not OK. It then never opens the file, and the existing check after Execute still throws. An aborted download during an OK response can still leave a partial file, and I'll keep the comment honest about that.

The download error format currently gets RemotePath, StatusCode, StatusDescription and the message. The folder-create and get-metadata callers are moving to status code, path, message, and the description is dropped. FileDownloadErrorMessage probably changes in the resources to match, and that still needs a look. A test should confirm that a non-OK response leaves a pre-existing local file unchanged and throws InvalidOperationException with the status code and path in that order.